The rule engine tests drive the engine only through its low-level rule calls (create, activate, deactivate, delete). Now that the rule engine is part of the server build, that is not how rules actually run: the server receives pipeline commands and keeps a list of pipelines whose status clients see. Nothing checks that a pipeline command reaches the engine, or that the status reported for a pipeline matches the state of its rule. The tests should send pipeline commands the way the server does and check both the reported status and the rule state, for a working rule and a failing one.

Today both tests build a pipeline configuration with RulePipelines.Pipeline, take its first rule and call CreateRule, ActivateRule, DeleteRule and, in the batch test, DeactivateRule on _engine.Engine, checking the RULE_ENGINE_ERROR each call returns and the RuleState afterwards. That covers the engine, but not RuleEnginePipelineService, which the server builds over the engine and a RuleEnginePipelineList. That service is no longer behind the RULE_ENGINE condition, so it is the path real pipelines take. A mismatch between the service's pipeline status and the engine's rule state would go unnoticed.

I will build a RuleEnginePipelineList and a RuleEnginePipelineService over the fixture's engine in each test. I pass null as the service's first constructor argument, which these tests probably do not need; I still have to check that the Create, Stop and Delete paths never dereference it. A small private helper wraps a TcIoTAlySPRuleEnginePipeline_Cmd with the pipeline id, an alias, the command type and a payload, and hands its RawData to service.Execute. Stop and Delete get an empty object as payload. The wait is capped with WaitAsync at 60 seconds, so a hung command fails the test and does not block the run. Sending serialized commands, rather than calling private steps of the service, keeps the tests on the same entry point the server uses.

In the batch test, CreateStart should leave the one pipeline in the list Running and its rule in RULE_STATE_READY. Stop should give Stopped and RULE_STATE_ACTIVE, which matches what DeactivateRule led to before. Delete should empty the list and remove every rule of that pipeline from Engine.Rules. I lose two checks the direct calls allowed. One is the RULE_STATE_ZERO state between create and activate, because CreateStart does both. The other is ERROR_RULE_NOT_FOUND on a second activate after delete. The empty list and the absent rule cover the outcome that matters. I assert status and state together as a tuple so a failure shows both.

The failing case stays a streaming rule with ActionDrop on a live local broker. After CreateStart the pipeline should be Error and the rule RULE_STATE_ERROR. The message queue should still contain ERROR_NODE_NOT_CREATED and neither ERROR_NO_CLIENT_FOUND nor ERROR_INPUT_NOT_CREATED, so the failure is known to come from the node and not from the input or broker. Delete must still go through the service after a failed start, so cleanup of an errored pipeline is exercised too.

The fixture has to change with this. It currently hands the engine DispatchProxy placeholders that answer defaults or null for the record and stream managers, storage handle and storage controller. Once commands go through the service, I expect those collaborators to be reached, and a null from a proxy would fail in a way real code never does. So I create the engine the way the server does: one StorageHandle over null, not started, used as both storage handle and controller. A RecordDataManager and an ActiveHistoricalStreamsController are built over it and the broker manager. The Empty helper and its usings then go away, and the summary should say the engine is created with the service's managers and no storage.

Both tests should then pin down that each command leaves the pipeline list status and the rule state in agreement, at every step and on the error path. Delete should leave no trace in either the list or the engine.